The data access and data object framework that this device module base class builds on has been updated, and the class no longer builds against it. The access mode names, the offline session type and the data object flag names have changed. `IDataAccessServerCached` now probably resolves ambiguously. The class should build again with its behaviour intact. An offline upload must still freeze the offline dataset and commit it only on success, all other access must stay direct, and the invalid data object check must report the same objects. Before a menu's data objects are copied between the offline and online trees, they also need to exist in both trees.

Today the class drives the offline connection in one of two modes. When an offline session exists, `_offlineModeUpload` is set to `DataAccessMode.ReadOrCommit`, and that is also its initial value. The activation step sets the online server to `ReadOrWrite`. It sets the offline server to `_offlineModeUpload` on upload and to `ReadOrWrite` otherwise, and it freezes the offline server when the mode is the commit mode. Step6 then issues `CommitRequest` only if both the step and the post sequence succeeded. The session managers are built with `SessionType.DES_SESSION_TYPE_OFFLINE`. All of these names are gone from the updated framework.

The mapping I am taking is that `ReadOrCommit` becomes `BlockMode` and `ReadOrWrite` becomes `DirectMode`. The frozen, commit-on-success meaning belongs to `BlockMode`, so the freeze check and the Step6 commit check must both compare against `BlockMode`. If only one of them changed, an upload could freeze without ever committing, or commit without having frozen. I also update the comments so they talk about `BlockMode` and `DirectMode`. The offline session type becomes `SessionType.Offline`, matching how the other port classes now pass `Offline` where they used to pass a caching or "create new" variant. I keep all the fully qualified `DataAccessMode` references rather than shortening them through the namespace the file already imports, so nothing else can start resolving differently.

`IDataAccessServerCached` is probably defined in both the core and the extension data access namespaces now. I add a using-alias that points at the extension one, the same alias the sibling files get. The extension interface is the one the cached server members here are typed against, but that still needs a quick check against the member declarations.

`CollectInvalidDataObjects` needs the most care. It runs two collector visitors, one filtered on `Applicable` and one on `ConstraintsNotSatisfied`, and counts an object as invalid only when it shows up in both. The updated flags enum probably expresses these filters the other way round. The base module in the same update moves from `OnlyInvalidValues` to `Valid` for its invalid value visitor. So here the filters become `NotApplicable` and `ConstraintsSatisfied`. I have not checked that `DataObjectCollectorVisitor` really treats these as exclusion filters. That has to be confirmed in the visitor before I rely on it, because a wrong reading would quietly flip the set of reported objects.

Separately, copying a menu between the offline and online trees assumes the menu's data objects already exist on both sides. Looking a data object up through `FindDataObject` initializes it. So I add a small private helper that looks the menu up in each tree and uses `DbC.Require` to insist each lookup is non-null, with a message naming the tree and the menu. I still need to check where it gets called before the copy. A precondition failure gives a clear message if the menu is missing from either dataset, instead of a null failure deeper in the copy.

Tests should pin down the following. An offline upload with a session sets `BlockMode`, freezes, and commits only when both results are successful. A failed step or post sequence leaves the offline dataset uncommitted. Non-upload activation sets both servers to `DirectMode` and does not freeze. `CollectInvalidDataObjects` returns exactly the objects that are applicable and fail their constraints, and excludes objects that are not applicable or are valid. The menu helper fails when the menu is absent from either tree.